The start's console can't drive much of the app. `key` presses one key for one frame, so nothing can be held, such as walking with W, or pressed as a chord. `click` only fires a click, so controls that act on press or release never respond. `type` can't enter a line break or set a slider. `show` leaves out images, pointer-only controls and the canvases that stand in the world outside the apps' screens. Scripted runs and tests need to reach all of these through the console as a user would, and the help text should describe them.

Today the `key` command parses the whole rest of the line as one KeyCode and hands it to `PressKey`. That sets the key down, lets one frame pass through `EngineLoop.Frame`, and sets it up again. Movement that reads a key while it is held therefore gets a single frame of input, and combinations like D with Alpha7 can't be expressed at all. I want `key` to accept several KeyCodes joined by `+` and an optional number of seconds after a space. All keys go down together, the time runs through `EngineLoop.RunFor`, and then all of them are released. When no seconds are given, it stays at one frame. I parse the seconds with the invariant culture, as the `frames` command already does for its count. I keep `PressKey` as a thin call into the new hold method so existing callers keep their behaviour.

`Click` currently looks up one `IPointerClickHandler` and calls `OnPointerClick`. Controls built on `IPointerDownHandler` or `IPointerUpHandler`, such as a hold-to-act button or a drag surface, are invisible to it. A real pointer sends down, then up, then click, to every component that handles them. So I collect all three kinds of handler from the target and fail only when it has none. I send the press and let a frame pass, but only when something took the press, so the target can react before the release. Then I send the release and the click. The same idea drives `Find`: it should prefer an object that has a Selectable or any pointer handler, not only a click handler. I check this through one helper so the listing and the lookup agree.

`Type` only knows `TMP_InputField`. A slider is simpler to set directly than by simulating a drag, so when the target has a Slider I parse the text as a float with the invariant culture and assign it. The console reads one line per command, so a literal `\n` in the text has to become a line break before it reaches the input field. I do that replacement only on the input-field path.

For `show`, I add a `pointer` entry for components that handle pointer events but carry no Selectable. Toggles and buttons are matched earlier in the switch, and the Selectable check keeps sliders and the like out of this entry. I also add a RawImage entry when it has a texture, giving its size. Beyond the screens and popups, I walk every Canvas that has no BaseApp above it and print it as `[world]` only when it yields elements, named after its parent. `FindObjectsOfType` probably returns nested canvases too, so a world canvas inside another could be listed twice. That is worth a look.

The help text has to describe the new forms: chords and held seconds on `key`, the press–release–click order on `click`, and line breaks and sliders on `type`. Adding the `using` for the app namespace brings BaseApp into scope.

Tests should pin down the following:
- A held key moves something over time.
- A chord like D+Alpha7 reaches the game.
- A press-only control responds to `click`.
- A `\n` typed into a multiline field arrives as a break.
- `type` on a slider sets its value.

The test helper that runs console lines directly through the program suits all of these.